When a vehicle's CSV data log stops, nothing is told that the file is finished. The logging manager's completion event is never raised, and the manager itself is null unless something sets it. Listeners such as the cloud sync of CSV logs therefore never learn about new logs. Ending a data log should announce the finished file's path together with the mode and PID of each of its columns.

Today CsvLoggingManagerSupplements.LoggingManager is an auto-property that stays null until the CSV logging sets it. CsvLoggingManager declares CsvLogFileCompleted but has no way to raise it. So Vehicle.EndCSVLog just unsubscribes its handlers, clears CurrentCSVLogFile and returns. I'll give the property a default new CsvLoggingManager so callers never need a null check. I'll also add an internal OnCsvLogFileCompleted(logEntry, path) that copies the handler and raises it with a CsvLogFileCompletedEventArgs. Internal fits because only the vehicle code should report completion, and subscribers only listen.

Vehicle has to change with it. Inside the lock it captures the finished file and builds the column codes from a new column-to-PID map, which must be cleared when a log starts. Outside the lock it raises the event, and only when a log was actually running. The entry's ModeString is the distinct first two characters of each code, joined with "-". PidString is the remainder of each code, joined the same way. If there are no columns yet, both strings are empty. A test should record a log, stop it, and check the path and the mode/PID strings delivered. It should also check that ending with no log raises nothing.